The category page's pager crashes when a category has no description in the current language: building the page links reads the description's page name and ID and throws. Separately, the category ID is shared across every request to the page, so concurrent visitors can get each other's category. Each request should use its own category and always get working pager links.

Right now the pager code reads categorydesc.Pagename straight away and then, for the "Category-<id>" fallback, reads categorydesc.CategoryId. If there is no description row for the current language, categorydesc is null and both reads throw. The fallback already gives a usable link without the description, so I'll make the page name empty when categorydesc is null, and build the fallback from categoryid, not from the description. The config.Urlrename check still clears the name after that, so turning renaming off still forces the "Category-<id>" form. Separately, categoryid is declared static, which makes one value shared by all requests and instances of the page. Two visitors on different categories can overwrite each other's ID. Making it an instance field fixes that, and I should check that nothing refers to it as a static member.

Tests should cover three cases. First, a category with no description gives links like "Category-12-1.html" with no exception. Second, a category with a page name gives links built from that name while renaming is on. Parallel requests for two categories should each get their own ID in the links.